KothModeUI fetches the GameManager singleton in two places: once in Awake, because the first round can start before Start runs, and again in Start. The second fetch is redundant and makes the comment explaining the early read confusing. Keep one clearly documented assignment.

Right now `_gman` is assigned from `SingletonBase<GameManager>.Instance` in Awake, and again in Start next to the other lookups (`lman`, `_sceneScript`, `_sliderPanelScript`). The comment in Awake says "Read here too", which only makes sense because of the duplicate in Start. The Awake read is the one that matters, since the first round starts before Start runs. The Start read only reassigns the same singleton later, so it adds nothing and hides which assignment the code relies on.

I'll drop the Start assignment and reword the Awake comment to say the read belongs in Awake and why. I'm not moving everything into Start, because that would bring back the early-round problem. One thing still needs a look: whether the GameManager singleton can be replaced between Awake and Start, which is probably not the case. Otherwise the behaviour should stay the same. A test should check that `_gman` is non-null when the first round begins, before Start.